Formulas that use the square function (letter k) are not prepared the way sin, cos, tan and sqrt are, so something like "2k(x)" or "k(x)" fails to plot. Also, when a grid point lands on negative zero, the plug-in text becomes malformed. Both should plot the same values a user would expect.

ReadInput turns the function letters into binary operators. For s, c, t and q it inserts a multiplication before the letter via strAddMultimplicationBefore and then rewrites the letter as "1" plus the letter, so the leading 1 becomes the left operand the evaluator expects. The evaluator already knows k as sqr, but ReadInput skips k entirely. A bare "k(x)" therefore probably reaches evaluation with only one operand, and "2k(x)" has no multiplication between the number and the function. I'll handle k exactly like the other letters, in both places and in the same order. A test should check that "k(x)" and "2k(x)" evaluate to x² and 2x².

In CalcPoint, a negative x or y is wrapped as "(0-…)". Any other value is inserted directly with ToString("F"). Negative zero fails the x<0 test, yet .NET prints it as "-0.00", so a bare minus lands after an operator. Instead of also testing the sign bit, I'll insert Mathf.Abs of the value in the non-negative branch. That is the identity for every value there and maps -0 to 0. A test should check that a point at -0 gives the same result as one at 0.